The shift colour conversion names its three extracted byte values red, green and blue. The high byte actually ends up in the blue channel and the low byte in red, so the names mislead anyone reading or changing the code. The names should say what the values really are, and the output must not change.

The code splits ShiftColor into three bytes by division by 256 * 256 and by 256. It calls the top byte red, the middle green and the bottom blue. Then it passes them to Color.FromArgb in reverse order, blue as R and red as B. So the variable called "red" is really the blue channel of the result, which is the opposite of its name. The comment explains the swap (255 becomes "#FF0000"), but the names contradict it. That invites someone to "fix" the argument order and break the colours.

I want to rename by position, to highByte, middleByte and lowByte, and not by channel, since the channel each one fills is decided only at the FromArgb call. Reordering the arithmetic would also work, but renaming keeps the behaviour exactly the same. The FromArgb arguments change only in name, so the hex string, the ShiftCode check and the ArgumentException for values below zero or above 16777215 are unchanged. A test should pin down the two mappings the comment gives: 255 gives "FF0000" and 16711680 gives "0000FF".